The local variable names in the episode screen manager are hard to read. The same kind of value is called inst2, inst3 and so on up to inst19, or loading2–loading4, popup2, retries2, l and l2, even when each sits in its own branch or method. The numbers carry no meaning, suggest links between variables that do not exist, and make the popup-spawning branches look different when they are the same. I want these locals given plain, descriptive names so the file is easier to review and maintain. Game behaviour must not change in any way.

Many branches in this class do the same thing. They spawn a prefab from Resources through GameController.instance.SpawnPrefabFromResources, keep the result in a GameObject local, and hand it to PushWindow. The prefabs include LevelGiftEventWinner, LevelGiftEventStart, LevelGiftEventClose, p_UpdateAvailable, the sale popups, TryOtherGameScreenLC and the no-life popups. Each of those locals has a different numbered name, inst2 through inst19, even though each one lives only inside its own if/else block or method. The same pattern shows up with loading2/3/4 in StartGameplayFromEditor, popup2 for the FreeGiftRewardPopup, retries2 in the tournament retry counter, and l, l2, levelGiftobj2 in the two loops over BoostPowerUnlockLevel.

The suffixes seem to exist only to make every name unique within the class. C# does not require that. A local only needs to be unique within its own scope and any enclosing scopes. Sibling blocks, such as the if/else-if chain over the LevelGiftEventController flags or the two branches of the random sale pick, can each declare their own inst. So I will rename all of them to one plain name per role: inst for spawned windows, loading for loading indicators, popup for the gift popup, retries for the retry count, and boostLevel for the loop variable. boostLevel says what the value is, which a single letter l does not.

I'm choosing plain renames over pulling the repeated spawn-and-push pair into a helper method, even though the code clearly invites one. A helper would change the shape of many methods, including coroutines, and would mix a behavioural refactor into a readability pass. Plain renames keep every call, argument and prefab path exactly as it is. That makes the change easy to check, and a helper can follow later if wanted.

The real risk is name collisions. For each rename, I need to confirm that no variable with the new name already exists in an enclosing scope. Otherwise the compiler will reject it, or worse, an outer variable could be shadowed in a way that compiles. The cases I still need to check are popup in the coroutine that handles BoostIntroGiven, levelGiftobj in the method with the second BoostPowerUnlockLevel loop, and retries next to the else branch in the retry method. The sibling if branch there probably already uses retries. The first boost loop already used levelGiftobj, so that one is fine. In CallNoEnergyPopup the local is declared at method level and assigned in both branches. Renaming it to inst keeps that structure, including the final assignment to null.

Nothing outside this file should need to change. These are all locals, so no field, method signature or serialized name is touched. The string passed to StartCoroutine("checkForFreeBoostBox", ...) stays the same. Only the argument variable is renamed, and it still carries the same level number.

No behaviour change is expected, so the main proof is that the project still compiles cleanly. After that, I'll do a spot check in the editor. It should confirm that the level gift event start, winner and close popups still appear under the same conditions. The free-boost gift boxes should still be placed on upcoming unlock levels without duplicates. The no-life popup should still pick the ad variant only when a video ad and internet are available. Tournament retries should still increment the same PlayerPrefs key. Any test around these flows should check that the same prefab paths are pushed in the same order as before.